The PlayerSubmit behaviour files and several related files carry using directives for namespaces they no longer reference. These stale imports clutter the headers, hide the real dependencies, and can cause compiler or IDE warnings. They should be removed without changing any behaviour.

This file in the PlayerSubmit namespace imports MILATOR.Wordwall.Response.Webgame.Behaviours and MILATOR.Wordwall.Core.Behaviours.Response.Shared.GameStateTransition. I believe nothing in the file uses a type from either namespace. Sibling PlayerSubmit files import the same pair, so the imports were probably copied between them. I want to drop both and keep the imports that are used, such as System.Collections.Generic, MILATOR.Response.Webgame.Game, ObjectDatas and Helpers. I prefer this to a global or project-wide import because it keeps each file's real dependencies visible.

The main risk is an extension method or a type resolved only through one of these namespaces. That would not show up as a named reference. The build will catch it, so a clean compile with no new errors is the check I need. No runtime test applies, because using directives do not change behaviour. Several other files get the same cleanup. One of them also changes a status from Editable to Stopped, which I will confirm is handled on its own.